When I filter emails by work start date, emails whose work starts exactly on the chosen start day are left out, yet the sent-date filter includes that day. Both date filters should treat the chosen range the same way and include both ends, so a range starting on a work's start day finds it.

In FilterEmails, a non-empty DateRange only switches the date filter on. The bounds come from StartDate and EndDate. When DateType is 0 the query compares WorkStartDate with a strict greater-than against StartDate and a less-or-equal against EndDate. The sent-date branch uses greater-or-equal and less-or-equal. The comment even records this lopsidedness. So a work that starts on the selected first day drops out, and that probably explains why the existing test picks a range starting a day early (2027/02/28) to catch an email whose work starts on March 1. The fix is to make the lower bound on WorkStartDate inclusive, so both branches match, and to rewrite the comment to say both ends are included.

I leave the sent-date branch and the EndDate handling alone. How StartDate and EndDate are parsed from DateRange, including any time-of-day component, still needs a look. The test should use a range starting exactly on the work start date (2027/03/01 – 2027/03/31) and still return "Contratista". That pins down the boundary.